The call-center container still handles queue agent changes through an older agent shape that carries an ID and a Position. The client-facing API now describes an agent by its XMPP address and a requested queue position, and its action for adding agents is named AddAgents. Adding agents to a queue and updating a queue's agent list should accept the API's agent description, match agents by their XMPP address, and place them at the requested queue position. This lets the container work directly with what clients send. The container should also stop depending on the XPhone service and telephony namespaces it no longer needs.

Today the queue change handler has two places that take agents from a client request. The first is the manual add case. It refuses the request when the queue adds agents automatically. Otherwise it looks each agent up in m_user by agent.ID and reuses the CCAgent already in the queue or creates a new one. It then calls SetQueueAssign with agent.Position and adds the agent. The second is the update path over AgentsAddOrUpdate. An agent already in the queue only goes into addList with its ID and Position. An unknown agent is added, stored through CCConfigManager.QueueChangeAddAgent, and set up on the lower layer with create, add-to-queue, login and channel-assignment tasks.

Those agents come from the API layer, which now defines ATCallCenterAgentDTO in the CALBEREL.Atlas.CallCenter.API namespace. It has an XmppAddress of type ATUri and an int QueueAgentPosition, and it has no ID or Position. The action enum member is now AddAgents. So this file no longer matches the types it receives. I switch the namespace import to the API one and read XmppAddress and QueueAgentPosition everywhere. I also drop the Lowers, Telephony and XPhone.Services imports that nothing here uses any more.

I could add ID and Position shims to the DTO so this file stays as it is. I don't want two names for the same thing on a client-facing type, though, and XmppAddress is already how the initialized and agent-changed events identify an agent. Using it as the lookup key keeps the container consistent with what clients see. Keying m_user, and the queue's agent lookup, by the XMPP address means both probably have to be keyed by ATUri. That needs a look, along with the parameter type of CCConfigManager.QueueChangeAddAgent and the tuple type behind addList. addedAgents must now hold the API agent type as well.

One subtle consequence sits on the lower layer. AgentCreateAsync now gets AgentName set to the string form of the XMPP address rather than an ID. The nearby comment that says "string form of the agent ID" goes stale and should be reworded. More importantly, the switch reports agents back by name in the agent events (CCAgentEventArgs.Name), so whatever maps those names back to users has to agree with the address string. I still need to check that. QueueAddAgentAsync, login and channel assignment keep using usr.XPhoneUserGuid.Guid, so those calls are unaffected.

Edge cases come next. QueueAgentPosition has a private setter, and its documentation says old clients do not send it, so it is forced to 0. Agents from those clients will land at position 0 in both the manual add and the update path, and SetQueueAssign and QueueChangeAddAgent must accept that. An agent whose address is not a known container user is still skipped silently. A request carrying a null XmppAddress would hit the dictionary lookup with a null key. Whether that can reach this code depends on deserialization upstream and is worth confirming.

A test should pin down several things. AddAgents is refused while AddAgentsAutomatically is on. A known address reuses the existing CCAgent and resets it to the requested QueueAgentPosition, and an unknown address is skipped. In the update path an existing agent only enters addList with its address and position. A new one is stored through QueueChangeAddAgent, and the lower layer is asked to create an agent whose name equals the address string. A request without a position should end up at 0.